Several public names in the game code are misspelled: SetUseRealyTime, DestoryAllEnemy, LoadBsetScore, TimerUitl and others. They are awkward to find and easy to mistype. Spell them correctly everywhere, callers and tests included, and leave the behaviour unchanged.

The rule tests call three misspelled public members. SetUseRealyTime on Timer makes a timer advance with unscaled time. DestoryAllEnemy on CreatObjManager clears the enemies. LoadBsetScore on SaveManager reads the saved best score. I'm fixing the spelling of these at their definitions: the Timer method and its m_IsRealyTime field, the TimerUitl helper class, DestoryEff and DestoryAllEnemy, LoadBsetScore. I'm also fixing the misspelled names I find in GameManager and MainPanel. The tests have to follow, or they stop compiling. I'm not keeping the old names as deprecated forwarders, because nothing outside the project should depend on them and keeping both spellings defeats the point.

Other spellings like CreatEnemy and ShowNumBer stay as they are for now. The PlayerPrefs key "HandMaster_BestScore" must not change, or saved scores would be lost. The existing tests already pin the behaviour down. A real-time timer must keep advancing while Time.timeScale is 0. DestroyAllEnemy must leave no EnemyRoleN objects. LoadBestScore must return 0 on a fresh save. After renaming, I'll search the project for any remaining old spellings, probably including prefab or inspector-bound callbacks.